The session tests no longer match the program they cover. The Preferences test drives the Details and Verify option boxes and a list the dialog does not present that way any more. The terms test never answers the terms dialog. It depends on the test start leaving consent unset, which will stop being true once that start accepts the terms itself. It also fakes acceptance by writing the saved answer by hand. I want tests that clear a saved answer through Preferences and check that closing writes the settings. The terms must be declined and accepted through the real Yes/No dialog, and the acceptance must be shown to be remembered.

Today the Preferences test opens ParaMESH_Preference and asserts that Opt_Details starts checked. It unticks Opt_Details and Opt_Verify, selects the one entry in Lst_Preference, clears it, and then asserts that Setting.Details and Setting.Verify are false and that the 00P07 preference is empty. The terms test calls Runnable.Start, runs ParaMESH_Terms.CheckConsent and expects Start and Save to be false. It then restarts with KeepMessages, sets preference 00B18 to "True" by hand, and checks that Start is true. That second half never shows that an answer given in the dialog is stored.

I am reworking Runnable.Start to follow MyApplication_Startup more closely, and that includes accepting the terms. So the first CheckConsent would find consent already given. I start with KeepMessages so the terms text is there, blank 00B18, and answer the ParaMESH_YesNo dialog with OnDialog and Answer, the same helpers the other test files use for dialogs. A "No" must leave Start and Save false. For the second half I put Setting.Start back to true, answer "Yes", and assert both Setting.Start and that 00B18 now reads "True". Going through the dialog instead of seeding the preference is what proves the answer is remembered.

For Preferences, the test now narrows to what the file's summary claims: clearing a saved answer, then checking that Configuration.Close writes the settings. It reaches the list as Box_Preference and sets Setting.Details to false before the dialog opens, so that setting's value does not depend on whatever an earlier test or the start left behind. I still need to confirm that the dialog's list control really carries that name. The test should pin down three things: an emptied 00P07 after Cmd_Clear, the declined and accepted outcomes of CheckConsent, and the stored 00B18.